The number-entry grids on the My Number input dialog do not hold their layout. When a grid's rows are bound again, for example after importing a file, the headers, widths, order and hidden internal columns can be reset, so users see raw internal columns or lose the captions. The deletion-date column is typed as a date, and blank or missing dates do not fit it cleanly. The rows also lack one field the data now carries. Each grid should always show only its captioned columns in a fixed order, and a blank deletion date should be treated as empty text.

Today `SetupGrid` runs early in initialization, before any grid is placed on a tab page or the form. Because the grid has no parent yet, it forces `grid_.BindingContext = this.BindingContext` so that columns exist right away. It turns on `AutoGenerateColumns`, assigns the `UltraDataSource` through `Uds`, hides every generated column, and then walks the caption pairs to set visibility, header text, `DisplayIndex`, read-only state and width. It also sets `Name` and `Dock` on the grid. `DeleteDay` is added as a `DateTime` column, while every other field is a string with an empty default.

That formatting only lasts until the grid builds its columns again. With auto-generation on, any later rebind of `Uds` regenerates the columns with default visibility and the column keys as headers, and the captions are lost. Forcing the form's `BindingContext` onto an unparented control is a workaround, and it depends on that early ordering. The `DateTime` type on `DeleteDay` does not match how the rest of the row is held, which is strings with "" as the empty value. I'm treating the deletion date as a date string and storing null as "".

I can reapply the formatting in a data-binding-complete handler, but it would run on every rebind and still lean on auto-generation. I'll build the columns by hand instead and set `AutoGenerateColumns = false`. A small `NewColumn` helper creates a `DataGridViewTextBoxColumn` whose `Name` and `DataPropertyName` are the key, with the caption, width, read-only flag, visibility and `NotSortable` set. The captioned keys go into a dictionary, followed by `Number`, `Bikou` and `IsCorrected`, and they are added as visible columns. Every other band column is then added hidden, so code that looks up a column by key, such as `filter` or `ViewIndex`, still finds it. The widths and read-only rule stay as before: `shimei` is 200, `Number` is 140, the others are 90, and only `Number` and `DeleteDay` are editable. Display order now comes from the order columns are added. I'm relying on the dictionary enumerating in insertion order, which holds in practice when nothing is removed, but a list of pairs would be stricter.

For `DeleteDay` I'll make the column a string with a "" default and hook `uds.DataTable.ColumnChanging`, so a proposed null or `DBNull` becomes "". I'm also adding the `shimei2` string column that the rows need. Code elsewhere that reads `DeleteDay` as a `DateTime` or compares it to null still needs a look.

The call order changes as well. Names are set where the old calls were, `Dock = DockStyle.Fill` moves into `NewTabPage` next to `page.Controls.Add(grid_)`, and the `SetupGrid` calls move after `this.Controls.Add(this.tabControl1)`. By then the grids have their parents and inherit a `BindingContext` normally, so the forced assignment and the `name_` parameter can go. The event hookups that use the grids keep their places.

A test should assign `Uds` to a grid, then assign it again or rebind it, and check that the visible columns are exactly the captioned keys plus `Number`, `Bikou` and `IsCorrected`, in that order, with the expected headers and widths. It should check that every other band column exists and is hidden. It should also check that setting `DeleteDay` to null or `DBNull` stores "", and that only `Number` and `DeleteDay` accept edits.